When a vehicle has transfers on more than one date, the vehicle export writes it only once. Only the rows matching the date of its first item appear, and the other dates are silently dropped. Each vehicle should get its own block for every date it has transfers. The export also fails when a row has no hotel, or has a hotel id that is not in the hotel list. Such rows should export with an empty hotel name instead of breaking the sheet.

Today the loop over `ol` skips any item whose `TourVehicleId` is already in `Araclar`. Since `oitem` is filtered by both vehicle id and `TransferDate`, only the rows for the first date seen for each vehicle are written, and later dates for the same vehicle never reach the sheet. The grouping key needs to be vehicle plus date. I still keep `Araclar.Add` as it is, because other code may read `Araclar`, and that still needs a look. I decide whether an item has already been handled by checking if any earlier element of `ol` shares both its vehicle id and its date. Scanning the prefix with `TakeWhile` and `ReferenceEquals` is quadratic, but the lists are small, and it avoids adding a new set of (vehicle, date) pairs next to `Araclar`. I use reference equality, not `Equals`, so that an equal-valued earlier item does not stop the scan at the wrong place.

The hotel cell does `ar.HotelId.Value` and then `.FirstOrDefault().HotelName`. That throws when `HotelId` is null or when no hotel matches. Comparing `RecId` to the nullable directly, projecting `HotelName`, and falling back to "" covers both cases. A test should feed one vehicle on two dates and expect two blocks, each holding only the rows for its date. It should also pin two rows for the same vehicle and date to a single block, and check that a row with a null or unknown hotel id exports with a blank hotel cell.